Edge cookies come out wrong. Their name and path fields look swapped, so the list shows paths where names belong, and removing an Edge cookie probably matches no row in the cookies database. Edge cookies should read and remove correctly.

Today EdgeData asks GetColumnEntriesInSQLite3Table for the cookies table columns in the order host_key, path, name. It hands the result to CookieInfo.FromSqlString. Removal builds its statement with GenerateRemoveSql("cookies", "host_key", "path", "name"). FromSqlString and GenerateRemoveSql probably map columns by position, expecting host, then name, then path. So Edge's name and path land in each other's slots. A cookie's name shows its path, and the DELETE probably compares name against the stored path, so it matches nothing.

The fix is to list the columns as host_key, name, path in both places. I am keeping the two call sites in the same order, because reading and removing must agree. Changing FromSqlString instead would touch the shared code the other browsers use. I still need to check that the other browser classes already pass host, name, path. A test should load a known Edge cookie, then check its Name and Path and that removing it deletes that row.